The profile-use categories passed to F2 profile validation and resolution no longer describe what callers actually do. "Normal" is vague. Catalog authorization has its own category even though it only resolves pinned, exact revisions. The categories should separate live runtime use from resolving stored revision references, so each check applies the right rules consistently.

Today F2ActivationGate picks F2ProfileUse.Normal when F2 is enabled outside qualification. That happens both at start-up and when re-checking "f2-services/station-services.json". Otherwise it picks Qualification. Separately, F2StationServiceCatalogLoader calls profiles.ResolveExact with F2ProfileUse.CatalogAuthorization. The enum is being reshaped: Normal becomes Runtime, and the catalog-specific value folds into a general Persistence use. The catalog's exact-revision lookup is really resolving a stored reference, the same as any other persisted pointer to a profile revision, and a one-off category for it probably just duplicates those rules.

I am keeping every condition exactly as it is. The activation check, the path comparison and the qualification flag are unchanged, and only the enum value chosen changes. Other files need updating too: the enum definition, and the code in the profile resolver and validator that switches on these values. Any other Normal or CatalogAuthorization references elsewhere still need a look. Tests should confirm three things. Enabled non-qualification start-up and the station-services re-check both validate with Runtime. Qualification mode still uses Qualification. The catalog's exact lookup resolves closed or older revisions under Persistence just as it did under the old catalog category.